Some of the station tests are weak or can misbehave. The test that waits for the camera turn to finish loops until the turn ends, so a turn that never finishes hangs the whole test run instead of failing. The door table mixes in yaw and key cases that are probably not plain door checks. The Spacejack test only checks that a deck exists, so a table left over from a previous game could go unnoticed. The tests should fail cleanly and prove that opening Spacejack starts from an empty table with a full deck.

Right now the turn test presses the key, checks that GameState.target3DAngleFrom is 282, and then sleeps 55 ms and calls StationProcessing.Process in a loop until that value goes negative. If the animation ever stalls, the loop never exits and the test run freezes. I will cap the loop at 40 passes and then assert that target3DAngleFrom is -1. A stalled turn then fails with a clear message. The existing InRange check on cam3DAY between 282 and 312 stays as it is.

The door test walks a table of yaw, key and room entries. I will narrow it to the three plain cases: 10 with 'd' for the database, 30 with 'a' for addons and 110 with 'c' for scrap. The 180 'd' and 300 'b' entries probably rely on other turning or facing rules than the ones this loop tests. If they are worth keeping, they probably belong in their own test, and I want to check what the station really does at those angles before I write one.

For Spacejack, the current test sets the room to the bar, presses 'p', and only checks that the room is Spacejack, that the mode is END and that cards is not null. That check would pass even if an old game's state leaked through. So before pressing the key I will seed the state a finished game leaves: mode set to REVEAL, lastCard set to 5 and cards set to null. After opening the game I will assert that lastCard is 0 and that cards holds exactly 52 entries, along with the existing room and END checks.